Returning one line of a fully delivered order sets the order's delivery state incorrectly. The state is worked out from the returned line alone, and the other lines that are still delivered are ignored. The order should be recalculated from all of its lines, so a partial return is reported as partial rather than as a full return. A test should cover this.

In the business layer, the code that handles a return sets P1896_13_193 from the counters amount1 and delivery. When delivery is 0 it marks the order DeliveryState.AllReturned. Those counters seem to reflect only the line being processed, not the whole order. So returning one line out of several delivered ones probably sets the order to AllReturned, even though the other lines remain delivered. The fix is to reset both counters and sum P1896_30_217 and P1896_30_219 over every detail row that shares the order key P1896_30_211, using Dal.List, before the state is decided. Rereading the rows is simpler and more reliable than trying to adjust running counters.

In the existing delivery test, every detail is delivered with amount 1 and stock ends at "4 5 0". I will return details[0] with amount 1. The test should then check that source stock goes back up to 5 and that the order state reads "3", which is meant to be the partial state rather than all-returned. The enum value that "3" corresponds to still needs a look. The later assertions about card and file on the other lines must still pass.